The typed `show` command tells a test nothing about the road, so run tests cannot check what lies ahead of the runner from the output. That includes which way a turn bends and which obstacle sits on the next cell. The tunnel on a theme change also needs pinning down. The camera should stay in tunnel mode for every interior cell and return to the game camera once the map closes. Tutorial hints also need a firm rule: each one should stay up for its full two seconds, even when the previous hint fired less than two seconds earlier.

The run tests currently reach straight into `RoadCell` and `PlayerController` to learn what the runner faces. Nothing checks that the host's printed view agrees with those fields. The host now prints a `road:` line while the game is playing. It lists the runner's cell and the cells ahead, joined by " > ". Each entry gives the cell type, then " right" or " left" for a turn (or " left/right" for a T), then the obstacle if the cell has a collider. I want a small `Road(Host)` helper that finds that line in `Show()`, strips the prefix and splits it into entries. That lets the existing drives assert against what a player of the typed interface actually reads.

In the turn test the runner is standing on the `L_Tile`, so entry zero should read "L_Tile right" when `exitDirection` equals `RoadCell.turnRight(direction)`, and "L_Tile left" otherwise. In the obstacle test the drive stops on a clear straight cell whose next cell holds the obstacle, so entry one should be "I_Tile " plus the obstacle type. If the line were missing, the helper returns null and indexing it fails the test, which is the outcome I want.

The tunnel test is the larger piece. The road builder now keeps the interior as plain `I_Tile` cells flagged `isTunnelInterior`, with `I_Tile_Tunnel` only at the entrance and one exit cell. Interior cells get no turns and no obstacles, and bombs and pickups skip them too. The camera mode is what the player feels during this stretch, so I record `G.gameCamera.camMode` on every step where the current cell is interior. I do this through a predicate that always returns false, so it only records and never stops a drive. I chain it into the drive that waits for `roadThemesIndex` to become 1 and into the final eight-second drive. After the map closes, the set of recorded modes must be exactly {tunnel} and the camera must be back in `game` mode. Comparing a one-element array to a `HashSet` fails if nothing was recorded, so an empty tunnel cannot pass by accident. The recording starts only after the drive that reaches the interior and the upward swipe, so the first interior step is probably not captured. That is harmless for a set.

The tutorial test used to wait for hint 1 (jump or gap), drive 2.1 seconds, and expect the description gone. That never exercised hints arriving close together, which is where a hint is probably cut short by the next one's timer. I now also store `Time.time` with each hint and wait for hint 2 instead, expecting a duck obstacle on the next cell. The test then asserts that the hint before it came less than two seconds earlier. After 1.9 seconds the label must still read "tutorial_slide", and after 0.2 more it must be gone. If the previous hint's timer ended the slide hint early, the 1.9-second check catches it. The later drive now waits for hints 1 and 3, since 2 is already seen.

One edge case is the ordering assumption. The test relies on another hint having fired before hint 2 within two seconds. If road generation changes so that no such hint exists, `times[times.Count - 2]` could be out of range or the gap too wide. That would rightly flag that the scenario no longer exists. Another edge is the theme test's Forest label and "600M" check, which stay as they are.

Beyond this file, the host's `Road` printer, the interior handling in the road controller, and the bomb and pickup exclusions have to land together. It still needs a look whether the camera controller switches on `isTunnelInterior` rather than on the tunnel cell type. If it keys off the type, interior cells would read as game mode and this test would catch it.